Touches sent to the example only reach the colour picker through a one-off private command that fakes a mouse-down in tab 3. Other controls, such as the clipping scroll view, cannot be touched or dragged that way, and its two rows are too few to scroll. Touches should arrive as ordinary GUI input for every control, including drags across several points, so the example can be driven without a pointer and the scroll view shows real scrolling.

Right now `QuadaRaExample` keeps a nullable `_touch` that its `Touch(string point)` command fills. On the next `OnGUI` pass in tab 3 it rewrites `Event.current` into a `MouseDown` at that point and then clears it. That only works for the colour picker, and only one frame at a time. It cannot express a drag, so the clipping view never sees movement. Since the example already adds an `MTouchPointer`, the better route is probably to let the shared touch path feed real GUI events to whatever is drawing, rather than grow more per-control hacks. So I drop `_touch`, the `Touch` command and the event rewriting, and leave `_colorPicker.OnGUI()` to read the normal event. I also fill `_clipingView` with 40 rows so there is something to scroll. I still need to check that the touch handling elsewhere produces down, drag and up events in GUI coordinates, with y flipped against `Screen.height`.

The tests should fix this behaviour in place. The colour picker test drives the picker with a "touch" at screen y `Screen.height - 20` and expects the single colour at GUI point 60,20, with no hand-built events. The scroll view test follows "touch 100 700" with "touch 100 680". It expects the circle drawn at 90,30 instead of 90,10, and it expects `cliping.isDrag` to be true. That shows a 20-point move counts as a drag, and that the pointer graphic tracks the latest touch.